A horse level test walks the player through three positions but always at height 72. The last stop is meant to be back up in Custom 1, and it cannot reach that room at that height. The test should visit the right rooms so that it checks what it claims.

Right now the loop in this test goes over a float array of x values (7.5, 39.5 and 3) and calls Dungeon.Place(x, 72) for each one. After each placement it updates enemy movement and waits 30 frames. That works for the first two stops, which enter Custom 3 and then Custom 5 at y 72. The third stop should return to Custom 1, but it still uses y 72. So the player probably ends up somewhere other than Custom 1, and whatever the test asserts afterwards about the gel and stalfos is being checked in the wrong setup.

A special case for the last y inside the loop would hide the intent. Instead I'll loop over Vector3 positions carrying both coordinates: (7.5, 72), (39.5, 72) and (3, 80). Then I pass at.x and at.y to Place. I'll add a comment naming the room order. Nothing else changes. The assertions after the loop should still hold once the player actually leaves Custom 5, and I still need to check them.